Three grids draw the same 16x16 tick image: "Gerar Boleto" on the titles grid, "Padrão" on the suppliers grid and the selection tick on the products grid. Each screen builds it separately. One screen has a small private helper that only handles a boolean flag, and the other two copy the style and trigger by hand because their flags are "T" strings. Any change to the icons or their behaviour has to be made three times. I want one shared way to build this cell that every screen uses, and the grids should look and behave exactly as they do now.

Right now this window has a private static ImagemMarcada(tagPath, marca). It builds an Image at 16x16 and binds Tag to tagPath. Its style shows unchecked_16x16.png by default and switches to checked_16x16.png through a DataTrigger whose Value is hard-coded to true. That hard-coding is the reason the supplier screen cannot reuse it: forne_padrao is marked with "T". The product screen's Check flag also uses "T". So both of those screens repeat the whole style and trigger setup inline. The real difference between the three is only the bound field, the value that counts as checked, and whether a Tag is needed.

My plan is one helper that all three screens can reach. It takes the field, the checked value as an object, and an optional Tag path. Then I delete the private copy here and call the shared one with "nfe_pode_gerar_boleto", true, "id". The value has to be passed with the right type. A DataTrigger compares against what the binding produces, so passing "T" where a bool is expected, or the reverse, would leave the image stuck on unchecked.

Extras stay with the callers instead of becoming parameters. The products tick has no Tag, and GridProduto_MouseLeftButtonUp finds it by the name imgCheck, so that caller sets Name on the factory it gets back. The supplier image adds a Hand cursor. I still need to check that GridTitulo_MouseLeftButtonUp and GridFornecedor_MouseLeftButtonUp keep getting the id through Tag. A test should confirm three things on each grid: the checked icon shows exactly when the field equals its marker value, Tag carries the row id where it is expected, and clicking still toggles the flag.